In the waiting room, the "choose level" button is meant to open the career chapters screen, but only the controller's state changes and nothing appears. Players need a screen listing the career sub-chapters. Picking one should close the screen and have the server start that stage as a solo dance, so career stages can be played from a room. Closing the screen should hide it, and reopening it should show it again.

Today ChapterController only keeps state. The open method sets the chapter, sub-chapter and stage ids and works out whether the chapter list or a chapter is shown. The oddly named close method f clears those two flags. Nothing loads a view, nothing sets hasView, and there is no way to pick a stage and tell the server. I'll override LoadView so it loads UIChapterRoot through UIComponentLoader, and if a root is already registered, show it again. The root should register itself with a SetRoot call once its dialog is wired, and clear it in OnDestroy. SetRoot then sets hasView, which keeps the controller honest if the view is destroyed. Opening starts Game.StartCoroutine(Load()), probably the base class's path into LoadView, which I still need to check. Closing hides the root when there is one and calls Release().

I'll add a public SelectStage(int) for the root's stage buttons. It records the sub-chapter and stage, closes the screen through f, and sends RequestSender.SendStageSelect(stage, false), leaving the server to start the dance. The root labels each button with its sub-chapter id and stops when the dialog has no more slots. On the room side, SetRoom has to mark South and West zones as stage sessions. The test should go from the room's choose-level button to the list and check that the first label reads 4701. After clicking it, the screen should be hidden, the zone South, and the career score list should show grade 1.